The interactive host session has a `set` command that writes arbitrary save tags into the game's save data. That is a test-fixture concern, and it should not live in the host's command language. Anyone driving the host from standard input should have only the player-like commands plus the read-only `get`. Tests must still be able to prepare a save with `set <tag> <value>` lines among their commands, with the same value parsing as today.

Today Session.Run dispatches "set" to SetSave. SetSave turns the text into a value by trying several forms in order. It tries a bool first, then a "now" prefix giving UTC ticks offset by seconds, then a long that is narrowed to int when it fits, then a double stored as float, and falls back to plain text. It writes the result with GameSaveManager.Save and logs "tag := " plus the value read back by Get. The only real users are the tests that build saved games before the scene starts, so the host is carrying a save editor it does not need. I'll drop the case and the method from Session. I'll also update the start comment's command list to "get <save tag>" and remove "host" from SavedGameTest's summary.

I could keep a hidden host command, but intercepting in GameTest.Run keeps the host clean. It also lets tests mix `set` lines freely with the other commands. The parsing moves over unchanged, so existing fixtures keep their meaning, including values outside the int range staying long. The ":=" echo no longer appears in the output, which is probably fine because tests assert on game state rather than on that echo, but I should check for any expectation that relies on it. A `set` with no value still stores an empty string.

While I'm in GameTest, I'll seed UnityEngine.Random so runs that meet random power-ups replay the same way. Tests should confirm that saved-game fixtures still load as before, and that sending "set" to the host no longer writes anything.